Several tests in SettingsAndDrawingTests build the same scene by hand: a new game, a Human spawned at 5,5, a Horse spawned next to it, and a ride started between them. The copies have drifted. One puts the horse at 10,5 instead of 6,5, and another bonds before riding. I want these riding tests to share one standard mounted setup so they stay consistent and are easier to read. Their assertions should still check the same behaviour: draw offset, inspect text, and debug logging.

Today Job16, Job17 and Job19 each call Host.NewGame, spawn a Human at 5,5 and a Horse, then call RidingGameComponent.Instance.StartRide themselves. Job16 spawns the horse at 10,5 and the others at 6,5. Job17 calls TryBond before StartRide. This copying is noise, and it hides what each test is really about. I want one private static helper in the class that creates the game, spawns rider and horse, starts the ride, and returns map, rider and horse as a tuple. Tests that don't need the map can discard it.

Moving everything to one helper changes two details, and I need to check that neither matters. First, Job16's horse moves from 10,5 to 6,5. That test compares renderer.LastDrawLoc before and after, and it checks the rope comes from the mount. I should look at the rest of its assertions to make sure none rely on the old spacing. Since StartRide probably puts the rider on the mount, the offset should be measured from the horse's position wherever it stands. Second, Job17 now starts the ride first and bonds afterwards. TryBond has to accept a pair that is already riding, and the inspect strings should still show "当前骑乘" on the rider and the rider's LabelShort on the horse. If TryBond refuses an active rider, the test would stop proving what it claims, so that needs a look.

I'm keeping the helper small and local instead of adding parameters for position or bond state. None of the current callers needs them, and a fixed scene keeps things predictable. Job19 still asserts that Log.Lines is empty right after setup, which also shows that the helper's StartRide call logs nothing while debug logging is off.